Multitouch pan and zoom on the chart should follow the XY view the same way the gesture handling does. Today the touch-message handler checks the active view against `ActiveView.View2D`, while the gesture code checks `ActiveView.ViewXY`. The XY-specific work, such as refreshing the XY view, using its multitouch sensitivity and pan setting, and applying pan and zoom, should run whenever the chart shows the XY view. Separately, the helpers that take the low word of a message parameter and reposition a window have unclear names. They should read for what they do, so the touch, DPI and gesture code is easy to follow.

In `ibjcc` the touch handler reads the input count from `message.WParam` using `ibifg`, then decodes the touch points. At several points it branches on `m_chartType == ActiveView.View2D`. Those branches call `m_viewXY.nihqk()` and `ysdbk()`, compute `_zoomPanEnabledAndImplemented` from `m_viewXY.m_zoomPanOptions.m_bMultiTouchPanEnabled`, take `_sensitivity` from `m_dMultiTouchSensitivity` (otherwise it stays at 2), and dispatch to `ibimq` for rotate/zoom and `ibimn` for translation. The gesture handler in another file tests `ActiveView.ViewXY == m_chartType` for the same purpose. Every branch here works on `m_viewXY`, so the condition that fits is probably the XY view. Comparing against `View2D` most likely means these branches do not run when the user is in the XY view, though that depends on how `View2D` relates to `ViewXY`, which I still need to check.

I will switch every one of these comparisons in the touch handler to `ActiveView.ViewXY`. I won't add an alias or accept both values, because the rest of the control already keys XY behaviour on `ViewXY`, and a single enum value keeps the touch and gesture paths consistent. All the sites have to change together. If only some change, the view refresh could happen while sensitivity and pan handling still fall back to their defaults.

I also want to give `ibifg` the name `LoWord` and `ibife` the name `SetWindowPos`, since that is what they do. The call sites span this file, the DPI-change handler and the gesture handler, which uses it for pan velocity, and they must all move at once. I need to confirm the renamed helper still returns just the low 16 bits, because the touch input count, the new DPI value and the pan velocity's X component all depend on it. The high-word counterpart `ibjch` keeps its current name for now.

A test should put the chart in the XY view, send a two-finger touch move, and check three things: the XY axes pan or zoom, `m_dMultiTouchSensitivity` is used instead of the default 2, and turning off `m_bMultiTouchPanEnabled` stops panning. A second check should feed a `WParam` with bits set in the high word and confirm the input count comes only from the low word.